The temporary crash-report zip location, the temp folder plus "WirecastCrashReport.zip", is spelled out twice: once in the test Driver's cleanup and again in SendTests. The path should live in one shared place, so the cleanup and the assertions cannot drift apart if it ever changes.

Right now the Driver constructor checks that HOME is under the temp path, clears the support registry key, and deletes Prefs, WebStreamPrefs, TraceLog and the temporary zip. It builds that last path inline with Path.Combine(Path.GetTempPath(), "WirecastCrashReport.zip"). SendTests keeps its own private static TemporaryZip with the same expression and asserts after sends that the file is gone. If one copy is edited and the other is not, the cleanup and the check would look at different files. A stale zip could then slip past the asserts, or leftovers from an earlier run could affect later tests.

Driver already exposes the other well-known paths (Prefs, WebStreamPrefs, SupportFolder) as public static readonly fields. So I'll add TemporaryZip to that group and use it in the cleanup loop. SendTests then drops its private field and refers to Driver.TemporaryZip in all four of its File.Exists assertions. Behavior should not change: the same file is deleted and checked as before. No new test is needed.